Two problems in the configuration window. The free-space box only shows a megabyte figure when a drive is nearly full, so a normal drive shows nothing useful. And unchecking the Y or N box always chops the last two characters off the summary text, even when they are no longer " Y" or " N", which corrupts the summary.

In the drive loop, TextBox2 gets ">>LOW<<" in the first branch, and otherwise gets a formatted megabyte value only in the else-if for AvailableFreeSpace <= 1024 * 1024 * 4. A drive that hits neither condition never gets its free space shown. I want every non-low drive to show its free space in MB, formatted with Strings.FormatNumber to two places. So I'll add a plain else that writes the MB value. I'll also turn the 4 MB check into its own if rather than deleting it, because that block probably does more than set the text. I still need to check that this now-independent check can't overwrite ">>LOW<<" when both conditions hold.

In the CheckBox1 and CheckBox2 handlers, the unchecked branch calls Substring(0, Length - 2) blindly. If something else, such as a radio button, has appended text since " Y" was added, unchecking removes the wrong characters. Guarding with EndsWith(" Y") or EndsWith(" N") is the simplest fix that matches how the suffix was added. The test should check CheckBox1, select RadioButton12, record the text, uncheck CheckBox1, and assert the text hasn't changed.